In VR, the aim target doesn't clear when the ray moves off an object onto something that isn't targetable: the last object stays highlighted. Also, each time the beam hits a base, another beam loop starts on top of the ones already running. This stacks hits and wastes work. Targeting should release cleanly, and only one beam loop should ever run for a beamed base.

In LateUpdate, a target switch only happens when the raycast hits something whose parent has a BaseTargetableObject that differs from LastTarget. If the hit object has no targetable component, currentTarget is null and the whole block is skipped, so ReleaseTarget is never called and the old target stays registered. The condition also checks currentTarget != LastTarget twice. I'll make the block run on any change of target. Inside it, ReleaseTarget runs if hasTarget is set, and RegisterNewTarget runs only when currentTarget is non-null. A miss with no raycast hit at all probably goes through the branch below, which I should still check.

For the beam, StartBeamActive starts the BeamActive coroutine, and BeamActive restarts itself with another StartCoroutine after each hit. Nothing stops the old instances, so calling StartBeamActive again while one is running adds a parallel loop. I'll store the Coroutine handle in a field and stop the previous one before starting a new one. BeamActive should call StartBeamActive instead of StartCoroutine, so every restart goes through that single guarded path. The guard must run before the new coroutine is assigned. Tests should check that moving the ray onto a non-targetable object releases the target, and that calling StartBeamActive twice gives one hit per cycle, not two.